The broadcast window registers songs on each page, but it cannot play them yet. Selecting a song does nothing, and there is no keyboard control. An operator should be able to press Enter to start the selected song and press Enter again to stop it. Space should only ever stop playback, so that a stray press never starts a song. Up and Down should change the volume and stop at 0 and 100. Shift+Down should not move to another page while a song is playing, and the window should notice when a song ends on its own. Tests should cover all of this.

Right now the form loads a page, fills the song list and the display list, and saves. The song list gets a no-op click handler, so nothing is ever selected or played. The test helper `NewFile` writes only empty files, which were fine for registration tests. They are useless once playback exists, because the player has to open a real, decodable clip and report a mode and a position.

The form needs an `AudioPlayer` exposed as `Player`, plus `Playing` and `Volume` properties and a `HandleKey` entry point. Tests drive `HandleKey` directly instead of faking Windows messages. `ProcessCmdKey` can forward to it. Focused buttons click on the release of Space and Enter, so there is probably a preview hook as well to swallow those releases, and that hook needs a careful look. Enter toggles playback and Space only stops it. `ShowPage` resets `songIndex`, preloads the page's songs and marks the form stopped. A timer ticking every 100 ms polls the player, so that a song ending on its own flips `Playing` back to false. I'm polling instead of subscribing to player events because the player is a COM object behind `dynamic`, and a timer is simpler to reason about. When the form closes, it stops the timer and disposes the player.

For the tests I want real audio without shipping fixtures. A tiny generator builds a silent 8 kHz, 8-bit mono RIFF/WAVE of a given length: a 16-byte PCM fmt chunk followed by a data chunk of `8000*seconds` zero bytes. That is cheap, deterministic and plays through Windows Media Player. I'm making it `internal static` so the new player tests can reuse it. `NewFile` gains an optional byte payload, and `FormWithSongs` registers one wav per duration.

The first test pins down the key semantics. Space on an idle form must not play. Enter plays, and Enter again stops. Enter followed by Space ends stopped. Right moves to the second song, which is 0.3 seconds long, and Enter plays it. After sleeping 500 ms and pumping messages with `Application.DoEvents`, `Playing` must be false, which shows that the timer noticed the end. The timing margin is small, so that part may need watching on slow machines.

The second test checks that sixty Up presses clamp `Volume` at 100 and sixty Down presses clamp it at 0. It then checks that Shift+Down during playback leaves `currentPage` at 0, and that after Enter stops the song, Shift+Down moves to page 1. The first step of the volume is unknown here, but sixty steps exceed the range either way. Page 1 existing depends on the default page set, which the earlier delete test suggests has several pages.